The UI driver's "select" command doesn't test what a user does. It calls the progress bar's click handler through reflection, so a row only counts as clickable where that handler happens to be wired. Clicks on a row's identifier or status label are never tried. The Update-then-Close flow is not covered, and neither is closing the program when no board is detected. I want the driver to click through the same input path a real mouse uses, on any named part of a row. It should then run the update, press Close, and report whether the program actually exits. A "close" command should also work when no boards are found.

Today the "select" case finds the row whose Identifier matches each argument. It invokes that row's private progressBar_Click method on the UI thread via reflection and prints labelStatus after each call. That proves the handler changes the count. It does not prove a click anywhere on the row reaches it. The label controls in a row probably take their own mouse messages, so clicking them does nothing unless they are wired too, and the current driver would never notice. The detection wait also requires at least one row, so a run with zero boards would hang until Wait gives up.

I want the click to come in as the X server would deliver it. Under Mono's WinForms the event loop reads X events and turns them into mouse messages. So I'll open my own display with XOpenDisplay and send a ButtonPress and a ButtonRelease with XSendEvent to the control's own window handle, then flush. PerformClick and direct handler calls skip exactly the routing I want to test, and for labels and progress bars PerformClick isn't even on offer. The arguments become ID:PART, where PART is the field name of the control inside the row, read with GetField. That lets the test aim at progressBar, labelIdentifier or labelUpdateStatus.

The event buffer is a zeroed 192-byte block with the XButtonEvent fields written at their 64-bit offsets. Type goes at 0, window at 32, time at 56, x and y at 64 and 68, button at 84 and same_screen at 88. The mask is ButtonPressMask or ButtonReleaseMask depending on the type. After each click I sleep 800 ms. That keeps two clicks on the same row from being read as a double click, and it gives the program's 100 ms selection poller time to catch up before I read the state.

What I print after each click now covers more than the label. It is the status text, the Update button's text and whether that button is enabled, joined into one "selection" value. That catches a wrong count, an Update button left enabled with nothing selected, and the switch to Close. After the clicks, the driver clicks Update for real. It waits until updateInProgress is false and the button reads Close, then falls through to a new "close" case. That case prints the selection once more and clicks Close. If the process is still alive five seconds later, it prints "still open" and exits with 98, so a dead Close button shows up as a failure and not a hang. The detection wait also has to accept no rows when buttonUpdate already reads Close, so "close" can run with zero boards. The older "update" case keeps using PerformClick.

The edge cases are boards that must not be selectable. A board already at the new version and one with an unmatched part should leave the initial count at one. Repeated clicks on different parts of the same row must toggle it each time. The Update button must go disabled at zero and come back at one.

The test should pin down the exact sequence of selection values. It starts at one selected, then flips across progressBar, labelIdentifier, labelUpdateStatus and progressBar again, and ends with "0 devices selected|Close|enabled=True" after the update. It should check a zero exit code and that board 1's version file now holds the new version. A second run with zero boards should close cleanly with one Close selection value.